The mission animation sample and the quest risky-event animation sample scenes have no tests. Nothing checks that tapping through either animation finishes it and that a fresh run then starts and can also be finished. Loops or restarts like these tend to hang or break quietly, so each sample needs a regression test.

The test class already uses a pattern where `Isolated.Run` wraps a `using (var game = new Game("..."))` block and waits on conditions through `game.WaitFor`. Neither `MissionAnimationSample` nor `QuestRiskyEventAnimationSample` has a test yet. Both scenes behave the same way: an animation controller is present, tapping via `OnClickedScreen` pushes it forward, and when it ends a new controller instance probably replaces it. So I'll write one generic helper, constrained to `MonoBehaviour`, that takes the controller type and a tap action. That is better than copying the loop into each test, and the two controllers don't have to share an interface.

The helper first waits until an instance of T exists. Then, twice, it records the current instance and keeps tapping that instance inside `WaitFor` until `Game.Find<T>()` returns a non-null object that is a different reference, with 120 passed as the second `WaitFor` argument. The null check matters: in the gap between runs `Find` may return null, and a null result must not count as a restart. Once the instance changes, tapping stops. Running the loop twice shows that the second run also finishes and is replaced, not just the first.